After a signaling card is deleted in this user control, the selection box keeps listing the old card objects. Re-selecting the card by name then picks up stale data instead of what was just reloaded. The box should show the freshly loaded cards, and the reselected card should show current values.

Right now the handler takes the selected SignalingCard's Name, calls deleteSignalsCard on it, and asks SettingsSingletonModel.Instance to loadAvailableSignalingCards. Then it sets SelectSA.SelectedValue to the old name, which works because SelectedValuePath is Name. But the box is bound to the view model's own AvailableTemplates collection, not to the singleton's list. The reload probably builds new card objects in the singleton while AvailableTemplates still holds the old ones, so the name match lands on a stale object and its values are never read again.

I'll get the SignalingVersionViewModel from DataContext, clear AvailableTemplates, and refill it from SettingsSingletonModel.Instance.AvailableSignalingCards before reselecting. That way the matched item is a new object, and the selection change should make its values load. I'd rather keep the view model's own collection than rebind the box to the singleton, since other bindings probably depend on AvailableTemplates. One edge case is that the old name may no longer exist after the reload, so the selection behavior in that case still needs a look. A test should check that after deletion the selected item is a different instance from the one before, and that it carries the reloaded values.